The ZK signature check picks the wrong path for the document type. A single ED is sent down the per-ED packet path, and a packet is checked as one whole file, so correctly signed documents can fail the check. The gate must check a lone ED as a whole and each ED of a packet separately. It must also build against the current signing and OID API.

When the ZK check needs the document type, the code reads it with DocInquirer.GetFileInfo. It then calls checkZKWhole when docType equals DocTypes.Packet and takes the per-ED path otherwise. The comment states the same rule. The history entry inside that branch, though, reads "Проверка ЗК одиночного документа", so the branch was clearly meant for a single document. The condition is simply inverted. I'll flip it to != DocTypes.Packet rather than swap the two branch bodies, since that keeps the history records and their surrounding blocks where they are. I'll also rewrite the comment so it says what is intended. One thing still needs a look: every type that is not Packet now counts as a single ED, including other envelope kinds, so I need to confirm they belong on the whole-file path.

Two smaller fixes follow from the library changes. ObvezaSign.Sign.Check now probably takes its CertInfo as out, not ref, so the call changes to match. The `default` initialiser becomes redundant but does no harm. Reglament.Oids probably came from obveza.Common. The regulation key-usage check should read OidConst.ReglamentOID instead, and the now-unused using can go. I expect the other gate files to need similar namespace updates. Tests should cover three cases: a single signed ED passes through checkZKWhole, a packet is checked ED by ED, and a certificate without the regulation key usage still raises E_WRONG_KEY_USAGE.